When the wireless dongle reports the headset linked again after a disconnect, the app says the headset is wireless, but device information such as colour and firmware version is not read. After a relink, these queries should answer as they did on first connection.

In the RF connection check timer, when the link comes back, the code saves `_deviceManager.InterfaceName`, clears it, sets `IsConnected = isConnected`, then restores the name. The old comment says this ordering is deliberate, so that the connection notifications run with no interface name set. Clearing the name stops the current detector, and restoring it starts a new detector with a new HID helper. That new detector reads the RF link itself and connects. So the explicit `IsConnected` assignment fires the connected handling once before the new detector does, at a moment when no interface name and probably no HID helper is available. That early handling is likely what leaves colour and firmware unread or stale. I would rather drop the assignment and let the new detector do the connecting than try to guard the notifications against a missing interface name. The disconnect path needs a separate look.

The test should drive the poll back to linked by writing the dongle file. It first waits for `response:IsWireless:true`. Then it clears the messages, sends `cmd:GetDeviceColor` and `cmd:GetCurrentFirmwareVersion`, and expects the first two replies to be colour 1 and firmware 1.2. That shows the new detector's HID helper is in place and answering.